Switching between open documents with the Previous and Next toolbar commands changes which form counts as the active MDI child, but the form that becomes active is not reliably shown on screen. The document the user switches to should actually become the visible one.

The test opens the SetRegInitVal form beside the ladder form, thisLadFrm, then uses toolMnuPrev and toolMnuNext. Today it only asserts that program.Main.ActiveMdiChild changes. So activation could succeed while the docking library still shows the old document, and the test would pass. The fix probably belongs in the Prev/Next handlers, which need to bring the chosen document to the front through the docking layer and not just activate the form. The exact handler code still needs a look.

For the test, I keep the ladder form in a local so I don't fetch the property again after each switch. Then I pin down visibility. The docking library moves hidden documents out to the left, so after Prev the ladder form should have Right > 0 and the second form Right <= 0. After Next it should be the other way round. Checking only Visible would probably not be enough here, so I compare positions. Cleanup stays as it is: close the second form and pump.